Adding a decimal to a fraction goes wrong today: an expression like 1.5+1/2 does not come out as 2. The visitor that merges a plain number into a neighbouring division handles decimals as though they were integer-style numbers. Sums with decimals should simplify to the right value.

In the add-operation visitor, the nested loop pairs each child with every later one. When one of the two is a number, checked with IsNumber(), and the other is a CDivideOperation, it builds a fresh term and folds the number into the fraction's numerator. A CDecimal probably passes IsNumber(), so 1.5 is pushed through this integer-oriented fraction path, and 1.5+1/2 does not reduce to 2. I am keeping the folding as it is and excluding CDecimal in both orderings: number before fraction and fraction before number. That way the decimal and the fraction are left for whatever handles mixed decimals. Teaching the fold to turn decimals into fractions would be a bigger change.

The absolute-value visitor has the same weakness. It needs to return a decimal child directly, negated if its sign is negative, so that |-0.5| gives 0.5. Tests should pin down 1.5+1/2 → 2 and |-0.5| → 0.5, and check that the integer cases like x/2+x/3=5 still solve.